In the test scene set up for the later level jobs, every walking unit gets a "timing" work slider, and it is switched on. That includes enemies, which never do any work. The NPC's exclamation mark and the two birds get bare sprite renderers with no sprite. The scene should match what the game really builds: enemies have no work slider, and the exclamation mark and birds show their own images. That way the enemy, scare and bird behaviour under test runs against realistic objects.

Right now the People<T> builder always creates a "timing" slider on the unit and calls SetActive(true) on it. Enemy() goes through People<CEnemy>, so goblins, golems and spirits all carry an active work slider that means nothing for them. The new tests put goblins next to workers and the hero and check their animations and death. A stray active slider on an enemy could show up in Show() output or confuse code that looks for a "timing" child. The exclamation object and bird1/bird2 also get a plain SpriteRenderer, so there is no image to display or check.

I'll add an optional works parameter to People<T> that defaults to true, so worker and hero calls stay as they are. Enemy() will pass works: false. Adding a separate builder for enemies would duplicate the image, animator and particle setup. I'm also dropping the explicit SetActive(true) and taking whatever state Slider gives. That state still needs checking, in case worker code expects the slider to start shown. For the mark and the birds I'll use the existing Sprite helper with "exclamation" and "bird", so they render the same way the units do. The tests should pin down that enemies have no timing child, that workers still do, and that these objects carry a named sprite.